Two patient-registry problems need fixing. First, the next card number for a unit should come only from that unit's own cards. Today another unit's higher-numbered card can shift the sequence. Second, looking up a patient's nutrient requirements has two faults. It should use the patient's age in completed years on the given date, not just the difference in birth years, so a teenager just short of a birthday gets the right reference row. When no reference row matches, it should return an empty result instead of failing or inventing one.

For card numbers, PatientHelper.GetPatientNextNo takes a unit prefix and a zero-padded suffix pattern. I suspect it currently takes the highest card number in the whole patient table, or filters too loosely, and then increments it. With unit 0001 holding 0001000005 and unit 0002 holding 0002000100, the next number for 0001 must be 0001000006. The lookup has to be limited to cards starting with the unit's prefix before taking the maximum. A test with two units whose counters differ widely pins this down: the other unit's larger number must not leak in.

For requirements, the PatientHelper.GetRNI overload that takes a patient row and a date probably computes age as the year of the date minus the birth year. For someone born 2006-10-01 and evaluated on 2024-06-01, that gives 18 when the person is really 17. The age has to be reduced by one when the birthday has not yet come in that year. I'll check how the string overload maps age to a DRIS row, so that the completed-years value lands in the band whose row I insert as WH51025. The string overload should also return an empty table when no DRIS row matches, whether the DRIS table is empty or simply has no fitting band. Callers that index Rows[0] may need a look.

Analysis.AllDRIs looks like a cached copy of the DRIS table. The test clears it after inserting the extra row so the lookup sees fresh data. I'll cover both the empty case for two sex/age inputs and the birthday-not-yet-reached case.